Two results can be wrong today. First, the capacity check marks a sheet's count as "at least" only when it reaches the global probe cap. When fewer copies are asked for and every one of them fits, the number is shown as exact even though more might fit. Second, if the part selection changes and the next nest fails, the previous layout stays in the form and can still be exported. A fit-everything count should read as a lower bound, and a failed re-nest should leave no stale result behind.

In CapacityProbe.Run, each sheet gets a CapacityRow whose AtLeast flag is set from `sigan >= MaxProbe`. But the solver is asked for `ust` copies, and `ust` is not always MaxProbe. It is probably derived from an area or bounding-box estimate that can be smaller than the cap. When every requested copy is placed, the true capacity may be higher, yet the flag stays false because the count never reaches 5000. The fix is to compare against `ust`, the number actually asked for. Raising the request to MaxProbe every time would also work, but it would be a much costlier probe. The doc comment on MaxProbe has to say the same thing. A test needs a part whose estimate under-asks relative to its real footprint, or at least fits all requested copies. A 100×100 square placed away from the origin on the two-material job should do, and Run(...).Single().AtLeast must be true.

The second problem is in the form. When a new nest fails, here because the solver executable is missing, the old solution is probably kept. Its sheet combo stays filled, and DXF, report and save-project stay enabled, so output can be written for a part selection that no longer matches. The form code needs a look so that starting a nest clears the previous result before the solver runs, not only on success.

The form test should untick a part, run Btn_Nest with no solver, and then check three things. The status must be the "nesting-svc.exe bulunamadi." message, the 160-wide ComboBox must be empty, and Btn_Dxf, Btn_Report and Btn_SaveProject must all be disabled.